When the account manager form opens under Mono, the status combo box comes up blank: the "支付关系" (payment relationship) selection is cleared after the users table is filled. The combo should show the current row's stored value on load, as it does on .NET, so administrators see correct data.

In the form's Load handler, I set the adapter's connection string and call UsersAdapter.Fill20 into Database.GetTable33(). Then I set ProfileComboBox.SelectedValue to the current user and enable ProfileTab only for Administrator. On Mono, the fill leaves StatusComboBox with no selection, even though the bound row holds a value. Probably Mono's ComboBox resets its selection when its list or the bound source refreshes, and the binding never pushes the value back in.

The fix I want is the smallest one: right after the fill, call ReadValue on StatusComboBox.DataBindings(0) so the control re-reads the current row. I am not hard-coding SelectedValue, because that would go around the binding. This relies on the combo having at least one binding, so index 0 must exist. A test should load the form and check that the status combo shows the current row's value, not an empty selection, and still works on .NET.